The SphereCollider blocks use local names that are unclear. `SphereColliderLocal1` has an arbitrary suffix. `isColliderNullLocal30` holds true when the collider is *not* null, so it reads backwards, which makes the error checks easy to misread. Rename both to say what they hold, across all of these blocks, and leave behaviour unchanged.

Each block's `In()` casts `SphereColliderIn.Value` to `UnityEngine.SphereCollider` with "as", which yields null for a wrong type. It then stores `SphereColliderLocal1 != null` in `isColliderNullLocal30`. When that flag is false, the block sets `errorMessage.Value` to "SphereCollider is NULL", fires Error and returns. Otherwise it writes the output and fires Exit. The flag's name claims the opposite of its value, so `if (!isColliderNullLocal30)` looks like it tests "not null" when it really tests "is null". The numeric suffixes carry no meaning.

I'll rename to `sphereCollider` and `isNotNull`, and update the inline "X = ..." comments to match. I could instead invert the flag to a true "isNull" and flip both conditions, but that touches logic. A pure rename keeps the risk near zero. The same pattern appears in many sibling blocks (radius, bounds, rigidbody, camera, enabled, material, transform, isTrigger, rigidbody2D), so all of them need the same edit. The existing tests for the Error and Exit paths should pass unchanged. They should still pin down that a null or wrongly typed input fires Error without writing the output.